Printing a zoomed chart across several pages does not work well. After the printer scrolls to the next page, that page is painted with the layout left over from the previous one, so the later pages can come out wrong. Also, turning on the printer's DrawBackground option does not put the chart's BackColor on the page. Every page should show its own bars, with the background when asked.

When the chart is printed, the printer scrolls the zoomed axis between pages. The frame client's PaintClient then calls PaintBarSurface straight away on the rectangle it is given. Nothing lays out again what the scroll changed, so each later page probably paints with the first page's measurements. My fix is to run MeasureLayout over a copy of r, with false, before PaintBarSurface. Then whatever changed since the last layout is measured inside the printed rectangle. I prefer doing it in PaintClient rather than in the printer's page loop, because every caller of the frame then gets a fresh layout. The background problem looks like a flag problem. The Background flag probably does not cover the frame's own background when the frame paints under NoPaint, so I am folding NoPaint into Background. How those flags are tested elsewhere still needs a look, so that normal painting does not change.

The existing print test needs to pin both things down. I give the chart a LightSteelBlue BackColor. Without DrawBackground, a point outside the bars, (120,160), must stay transparent on the page. Then I zoom AxisX to 0.5–1.5 so each page holds one point, and turn on DrawBackground. I run BeginPrint, then PrintPage for as long as HasMorePages is set, then EndPrint. The test expects exactly three pages, more than 1000 red pixels on every page, and the background colour at that same point on each page.